The AngryBrain test in the game's test suite depends on where the player happens to stand and on the brain dying within a fixed number of shots. That hides whether the player's bullets actually hurt it. The test should place the player explicitly and show that the player's shots deal damage. It should then still finish the kill so the death behaviour is checked.

Right now the test spawns the brain at 3, 2 without placing the player first, so the player's position depends on whatever Arena sets up. The kill phase loops ShootAt up to four times while the brain is alive and then asserts isDead. If the player's bullets do too little damage, or miss, the loop runs out and the death assertion fails. If they kill it in one shot, the test never shows that a normal number of player shots matters. Either way it is unclear what is really being tested.

My plan is to call PlaceThePlayer at -3, -3 and spawn the brain at 2, 2, so the distance and wake-up are fixed. I then fire exactly two shots and assert that GetCurrentLifes is below GetFullLifes, which proves the player's bullets hurt it. If it is still alive, I finish it with Hit for its remaining lifes using BulletType.Base. That keeps the checks on colliders, the brain_death sound and the rest independent of tuning the brain's health. I still need to confirm that Hit with BulletType.Base goes through the same death path as a real bullet.